Across the IntelliAppServices tools code and related projects, many source files import namespaces they never use, plus an alias such as Res that goes unused. This clutter hides real dependencies between assemblies and produces IDE warnings. The imports should list only what each file actually needs, and behaviour must not change.

This file in LanveRel.IntelliAppServices.Tools imports Prism.Runtime.Common.Resources.Resources, the QuestionComposition NameManager and Groups.CustomCalculated namespaces, and declares a Res alias for IaSRes. I believe none of them are referenced anywhere in the file's body. Before deleting each one I still need to confirm that no type, extension method or Res.* lookup relies on it. An extension method is the easy one to miss, because its namespace looks unused even when the code depends on it. I am removing only the lines rather than sorting or regrouping the rest, so the history stays readable. The blank line left where the alias used to be is harmless.

The same cleanup runs through the other files, where unused Structs, Xml, Visualization and menu namespaces get dropped. Nothing here should change behaviour. The real check is that every affected project still compiles with no new errors or ambiguous-reference warnings. No unit test can pin down anything beyond that, and the existing tests should pass unchanged.